The CxF3 importer no longer builds against the shared libraries it uses. The sample-type enumeration has been merged into a single one with different member names, and several collaborators renamed their parameters: the converter's spectrum-condition argument, the library UI's selection callback and the colour-quality repository's cancellation argument. The importer should compile again and behave exactly as before. Substrates still go to the substrate folder, every standard-like type is still saved as a plain standard, and the chosen spectrum condition and cancellation still reach the calls. Imports of CxF3 files must keep working unchanged.

Today the importer reads samples through `cxf3ToA15Converter.ReadSamples` and builds a colour quality through `ReadColorQuality`, passing the user's spectrum condition by the named argument `spectrumCondition`. It lets the user pick samples with `SelectMultipleFromMultipleElementsAsync` using the named callback `onSelectedAsync`. It loads a colour-quality template with `GetByOidsAsync(..., ct: ct)`. It then sorts each sample by type: `SAMPLE_TYPE.Substrate` goes to `HandleSubstratesAsync`, and a long list of standard-like types starting with `SAMPLE_TYPE.Unknown` goes to `HandleStandardAsync`. Finally it assigns `SAMPLE_TYPE.Standard` directly to `abstractSample.SampleType`.

The cause is outside this file. The sample-type constants are being folded into one `SAMPLE_TYPE` enum. It now carries members such as `SUBSTRATE`, `DEPENDENT_STANDARD`, `Whitebase` and the `Cal_*`, `Stylemaster`, `Digicol`, `Ral` and `NCol_Standard` entries, and the data layer compares `sampleRow.SampleType` against `(int)SAMPLE_TYPE...` values. That means the sample's type is stored as an integer. In the same sweep the converter, the library UI service and the repository renamed their parameters. Every call here that uses a named argument, and every enum member whose spelling changed, therefore breaks.

I want the smallest fix that keeps behaviour identical. I rename the named arguments to `spectrumConditionOverride`, `openElementEventHandlerAsync` and `cancellationToken`, and I keep the same values flowing through them. I switch `Substrate` to `SUBSTRATE` and `Unknown` to `Unspecified`. I cast when assigning the standard type, as `(int)SAMPLE_TYPE.Standard`. I could drop the names and pass these arguments by position. But the named arguments document the intent, and some of them sit behind optional parameters where position would be fragile. So I keep naming them, with the new names.

The risky part is meaning, not syntax. `Unspecified` has to stand for what `Unknown` did. Otherwise samples of that type would still reach `HandleStandardAsync` through the default case, but the explicit list would no longer say what it means. The integer written for a standard must also equal what the data layer checks in its `(int)SAMPLE_TYPE.Standard` case, or a saved standard would map to the wrong entity. The new enum entries I can see are appended after the existing members, so earlier values probably keep their numbers. I still need to check that `Standard` and `SUBSTRATE` carry the same integers the database already stores. I also need to look at how the `switch` turns the integer `SampleType` back into the enum, because its head is unchanged here and may need a cast too.

Nothing else in this file should need to change. The dry-run handling, the folder assignment and the rule that a sample's type and folder are set before the dry-run check all stay as they are. I should search the rest of the project for other callers of these three renamed parameters and for any remaining `SampleType.Substrate` or `SAMPLE_TYPE.Unknown` uses.

A test should import a CxF3 file that holds a substrate and a standard-like sample. It should check that the substrate lands in the substrate folder and that the other sample ends up with `SampleType` equal to `(int)SAMPLE_TYPE.Standard` and the standard folder's OID, even in a dry run. It should also check that a chosen spectrum condition changes the converted values, and that a cancelled token stops the template lookup.